The project now identifies enemies, explosion kinds, score kinds and tank movement patterns through one consolidated set of enum names, and the Tank enemy still refers to the old ones: the per-enemy info index, the generic "Normal" explosion, a separate score-state value, and the short route labels such as Center, Pos2, L1R1 and Back1. The Tank must work with the current naming. It should read its HP and score from the Tank entry, play the tank explosion, and go back to the tank pool. Every movement pattern must still drive the same route as before.

Right now Tank reads its maximum HP with HP_TypeOfEnemy((int)EnemyInfo.TankBoss1). It scores kills and hits through Score_TypeOfEnemy with that same index, passing ScoreState.Hit for a hit. On death it spawns an explosion of BoomType.Normal, and in its reset path it hands itself back with Rest((int)EnemyInfo.TankBoss1, GObj_this). Movement is chosen by casting TMPattern to int and switching on the Root_Common.TankMovePattern members Center, Pos2, L1R1, CtoD1, Pos3, Back1 and Wait. Tank_AI_Move_2 then compares the same int again to choose between CalcMove_2 (L1R1, Wait) and CalcMove_2_1 (Pos3, Back1).

The rest of the code base is moving to EnemyType for spawn, rest and score indices, and to descriptive BoomType members. Chinook_Helicopter now rests with EnemyType.ChinookHelicopter, Boss spawns EnemyType.Turret, and Enemy_Boom switches on BoomType.No1_MiniHeli, No2_Tank, No4_Chinook, Damage_Enemy and so on, returning itself with EnemyType.DieBoom. Tank is still written against the old vocabulary, so it has to follow. Otherwise it stops building, or it indexes the spawn master's tables with values that mean something else.

I'm doing a straight rename rather than keeping aliases or a translation table inside Tank. The other enemies are switching directly, and a second naming layer in one class would just hide mismatches. Concretely, EnemyInfo.TankBoss1 becomes EnemyType.Tank in all four places (HP, kill score, hit score, Rest). The death explosion becomes BoomType.No2_Tank, which Enemy_Boom sizes at 36 by 36. The hit score's second argument becomes EnemyType.TypeScore_Hit, while the kill call keeps the literal 0. I still need to look at how Score_TypeOfEnemy reads that second argument, to confirm that TypeScore_Hit carries the value the old ScoreState.Hit did.

The movement patterns map one to one. Center becomes Infinite_TwoAction, Pos2 becomes One_Loop_Action, L1R1 becomes Once_Loop_AddValueAction, and CtoD1 becomes Wait_AfterAction. Pos3 becomes Once_LocalAllAction, Back1 becomes InputDelayOnce_LocalAllAction, and Wait becomes InputDelayOnce_AddValueAction. The new names spell out what the old labels hid: the "AddValue" patterns move by node offsets through CalcMove_2, and the "LocalAll" patterns go to absolute nodes through CalcMove_2_1. The grouping has to stay exactly as it is. Back1 and Wait share the f_waitTime branch in the switch, and the pairs in Tank_AI_Move_2 must keep the same partners, or a tank silently takes the wrong move routine.

The main risk is numeric. Everything here is cast to int, so behaviour depends on the underlying values, not the names. TMPattern is probably set in the inspector or in stage data as a stored integer. If the renamed TankMovePattern members do not keep the same order and values as the old ones, existing tanks would switch routes without any error. The same applies to EnemyType.Tank matching the slot the spawn master pools tanks under, and to No2_Tank being the explosion the tank should show. I'll check those enum definitions and the spawn master's tables before relying on the swap. The default branch of the switch stays as it is for any out-of-range value.

A test should spawn a tank with each of the seven patterns and confirm it follows the same route and takes the same wait as before. It should also check that HP equals the Tank entry, and that a hit awards the hit score while a kill awards the kill score. The death explosion should appear at tank size, and after reset the object should come back from the tank pool on the next spawn rather than from another enemy's pool.